In the rank/score screen's Draw method, a local colour called `blue` actually holds a dark brownish-gold value (0.4, 0.349, 0.121). Anyone reading or restyling the screen is misled about what the rank badge and rank description will look like. The variable should be renamed to describe its real colour. How the screen draws must stay exactly the same.

Draw builds a few alpha-faded colours up front: white, black, a bright gold, and one named `blue` whose components are 0.4, 0.349 and 0.121. That value is a dim gold or brown, not blue. It pairs with `gold` in two places. One is the `myRank.Draw` call, which passes gold then `blue` plus a position near the bottom-left. The other is the `TextHelper.DrawText` call for `myRank.RankDescription`, which passes the order reversed. The name probably outlived an earlier palette, and it now hides the fact that the rank display is a two-tone gold scheme.

I'll rename the local to `darkGold` and keep the numbers and the argument order at both call sites exactly as they are. Changing the value to fit the name would alter the look, and that isn't the goal. The variable is local to this method, so no other code depends on it. The rename is purely cosmetic, so there is no behaviour to test. A visual check that the rank badge and description still render in the same colours is enough.